The survey dialogs each expose their result through a property named R. For the option editor it holds the edited option text; for the question editor it holds the number of saved questions. The bare name says nothing about its meaning or type, so callers and tests are hard to read and easy to confuse. Each result should be named for what it holds.

Today frmEditQuestionOption sets R to the incoming strOptions in its constructor, and the OK click overwrites it with the trimmed text of txtOptions. frmEditSurveyQuestion has an int R that btnOK_Click sets to ds.Tables[0].Rows.Count after a save. The two share a name but not a meaning or type, and its only documentation is a doc comment or an inline comment saying "the caller reads R as…". I rename the string property to OptionsText and the int one to QuestionCount. I also reword the summary and comments to match. A separate getter method or a shared result type would be heavier than needed for a single value per form.

Behaviour must not change. OptionsText still starts as the original options, so a cancelled dialog still reports the old text. Callers already check DialogResult.OK before writing e.Cell.Value. The rename breaks every reader, so I need to find them all: the option cell handler in frmEditSurveyQuestion, the grid cell handler that reads the question form, and the tests that assert ask.R. Those tests should now check that QuestionCount equals the number of saved questions.